The match search window and the manage-ignored window bind to paths that the view models do not expose. Today MainViewModel offers only MatchVM, and its match view model does not know the MainViewModel that holds it. Those windows need to reach the match view model, its target, and the owning main view model through the names their bindings use, so the bindings resolve.

Right now MainViewModel creates MatchVM eagerly with a plain new(), and the match view model has no reference to the MainViewModel that owns it. The match search window binds through Match and MatchTarget on the main view model, and it also goes back up through Main. None of those paths exist, so the bindings fail quietly. Setting a back-reference inside a field initializer is not possible, because `this` cannot be used there. So I am changing MatchVM into a lazily created property over a backing field. It builds the instance with Main = this on first access, and every window still shares that one instance.

Match just forwards to MatchVM. MatchTarget forwards to MatchVM.Target. MatchTarget.Track currently starts as null, and bindings into its members would have nothing to read. I am defaulting it to a new IxmeRenTrack, which I expect fixes that. The derived match view model needs the manage-ignored aliases as well. A test should check that MatchVM returns the same instance every time, that its Main is the owning MainViewModel, and that MatchTarget is the same object as MatchVM.Target.